Data-layer calls across the project use opaque names such as M101, M68, M56 and M119. A reader cannot tell what a call does without looking up its definition. Callers should use descriptive method names so that the persistence and lookup code can be read and reviewed directly, with no change in behavior.

In this factory method, when no parent employee is passed in, the code reads the technician id from the row through `M101`. It casts that value to a non-null int, so a row with a null technician throws at that point. It then resolves the employee through `Employees.M68`. Elsewhere the same opaque style appears: `M91` and `M93` for creating and fetching rows, `M56`/`M57` for setters, and `M116`/`M119` around transactions. The names say nothing, which makes behavior like the double rollback in `PersistentObject.Save` hard to follow.

I'm renaming rather than wrapping, so there is one name per operation: `GetField`, `GetById`, `CreateRow`, `GetRowByPrimaryKey`, `SetValue`, `RollbackTransaction` and so on. Every call site and the comments that mention the old names have to move together. A compile across the solution is the main check. Existing tests for qualification loading should still pass unchanged, including the null-technician case, which still throws.